On the edit account job page, the query hosts and clear results buttons do nothing when clicked. Clicking query should fill the results grid with every known host, and clicking clear should empty it. Without this, users cannot see which hosts the discovery job would cover.

The page code-behind only toggles the Daily, Weekly and Monthly panels based on Interval. The two buttons post back with CausesValidation off, but nothing is attached to their Click events, so the grid never gets data. I'll add QueryButton_Click, which reads the host list from App_Data/Hosts.xml into a DataSet, binds its first table to RadGrid1 and calls DataBind. I'll also add ClearButton_Click, which sets the DataSource to null and rebinds. The generated page class has to wire both Click events to these handlers.

The test should check that every HostName appears in the grid HTML-encoded, so a name with an ampersand renders as &amp;. It should check one host icon and one cell per row, and that HostID stays out of the grid. Changing the interval afterward should not drop the rows. That probably depends on the grid's ViewState, so it's worth confirming. Clear should remove all host icons.